In the row editors' grids (the ones built on GridViewSolutionEditor, such as the set-value tables), Enter does not behave like a row navigation key. With no editor open, it opens the cell's editor instead of moving on. Enter should move one row down in the same column, and Shift+Enter one row up. This should work both with no editor open and from an open editor, whose value is posted first. On the first row, Shift+Enter should stay put. Grids whose view has no Enter handling of its own should keep opening the cell's editor on Enter.

The row editors share a KeyDown handler in GridViewSolutionEditor that reacts to Enter by calling dgv.MoveNext(). It never marks the event as handled, so the key probably goes on to the grid's default Enter handling, which opens the focused cell's editor. The current test, SetValueTablesEditorOpensACellsEditorOnF2AndOnEnter, even asserts this: after F2 and Enter post a value, a further Enter on the cell leaves an editor open. That matches what the grid does today, but it is not what a row editor should do. Typing a column of values should go down row by row, and back up with Shift+Enter.

The smallest fix is in that handler. Set e.Handled = true once it has dealt with Enter, so the default editor-opening step never runs. Shift+Enter needs the same handler to step to the previous row when Shift is held, keeping the focused column. I will check that the handler does nothing on the first row rather than wrapping around. From an open editor, the value must be posted before the row changes. I need to confirm that the key path from the editor's text box reaches this handler, or an equivalent one, with the edit committed first. I could instead override Enter per editor, or turn off editor-on-Enter in the grid settings. Both would spread the behaviour across every row editor, or change grids that rely on Enter opening an editor. Keeping it in the shared handler limits it to GridViewSolutionEditor's grids.

The edge cases are about scope. Grids whose view has no Enter handler of its own, such as DataQualityGroupEditor, must still open the cell's editor on Enter and keep the focused row. Within the row editors, the first row is a boundary for Shift+Enter. On the last row, Enter does whatever MoveNext already does there; I am not changing that. F2 must still open an editor, and Enter inside that editor must still post it.

The test helper needs work. PressInTheLoop currently builds a single WM_KEYDOWN for the given control and offers it to that control's PreProcessControlMessage. It only calls Press if pre-processing leaves the key. That cannot express Shift+Enter. It is also wrong once an editor is open: Mono's keyboard hands the keys to the focused control, the editor's text box, not to the grid I name. I will make it take several keys and press them through Press as before. A message filter will offer each key-down to the pre-processing of whichever control its window handle belongs to, via Control.FromHandle. It swallows the key only when that control reports MessageProcessed. The filter is added for the duration of the press and removed in a finally block.

For the tests, I will rename the F2 test so it only claims F2 opens the editor and Enter posts it. A new DataQualityGroupEditor test will show that Enter opens the editor and leaves FocusedRowHandle at 0. A SetValueTablesEditor test will write a four-row conditions file and reopen the solution. Starting on row 1 in the SetValue column, it will check several things. Enter should go to row 2 with no editor. Shift+Enter should come back to row 1. Enter from an editor holding 2.5 should post it and land on row 2. Shift+Enter from an editor holding 3.5 should post it to row 2 and land on row 1 with no editor and the column unchanged. Shift+Enter on row 0 should stay on row 0.

Press itself probably has to accept several keys for the new helper to compile. I will check its signature and the other callers.